On the breeding screen, the sire button does nothing, so a farmer cannot open the sire menu to add a bull that isn't already on the farm's list. Tapping it should open or close the menu. Adding a bull from that menu should return to the breeding screen with the new sire ready to pick and save. An end-to-end test should cover this flow.

Today the breeding view only inflates its layout with the date picker and wires nothing else, so open_sire_btn never shows sire_menu. The existing test, ABreedingIsSavedWithThePickedSire, searches for the existing sire Copper and checks the saved breeding's Sire Id is "3". That never touches the add-a-bull path. I'll hook the button's Click in OnCreateView to toggle sire_menu between Visible and Gone. A toggle rather than open-only lets a second tap close the menu. I'll reshape the test around the new flow: tap the button, pick the menu's first row, fill new_sire_number and new_sire_name, and confirm with right_icon_toolbar.

After the bull is added, the test should wait until the breeding screen is back and lists "Angus - AN-78". Then it searches for it, picks the row, saves, and asserts the saved breeding has Type "Breeding" and Sire Number "AN-78". I check Number instead of Id because a new bull's Id isn't known ahead of time. The test runs on a shared farm, so the added sire would leak into other tests. I'll remove it from _farm.State.Sires in a finally block so cleanup happens even when an assertion fails. I still need to look at whether the menu's first item really is "add a bull" in the layout.